TestGame.Log is a public mutable list that the game's background threads append to. A test that reads it can hit a collection-modified error or see lines partway through being added. Reading the captured log should give a stable, consistent view no matter which threads are logging.

At the moment TestGame exposes Log as a public static readonly List<string>. The Engine.Logged handler appends to it under lock(Log), and Restart clears it without taking any lock. Test code enumerates the list directly with no lock at all. The engine logs from background threads, so a test that iterates or searches Log while a line arrives can throw, and Restart's Clear can race with an Add.

I could tell every caller to lock Log, but that leaves each test responsible for getting it right. Instead I'll make the backing list private and expose Log as a property that returns a copy taken under the lock. Callers keep the name and the List<string> type. Every read then becomes a snapshot, so Log.Clear() or Log.Add() from a test would silently change only a copy. Callers that mutate it still need a look. The handler and Restart both lock the private list. A test should keep logging from another thread while reading Log and confirm nothing throws.